When a side's turn starts, nothing runs after the turn-start effects settle. There is no after-turn-start step, and the screen is never told which hand cards are playable now. That step should run only if the battle did not end during turn start. Battle code also lacks two things: a simple way to find a card in a list by its index, and a way to ask whether mouse-click controls are on.

Today the turn-start routine calls player.TurnStart with the SkillProcessor, runs the processor, and checks for destroyed cards. It then calls CheckBattleEnd and discards the result, so nothing follows. The player side is gaining TurnStartEffectEnd. That method queues the OnAfterPlayerTurnStart handlers' effects through the VfxMgr and pushes hand playability to the screen. It has to be called from here, but only when CheckBattleEnd returns false. A turn-start skill could defeat a leader, and after that, playability updates or turn-start handlers would be wrong. Gating on the existing return value seems the least invasive way to do it, instead of adding a separate "battle over" flag.

I am also adding two helpers. GetBattleCardIdx returns the card in a list with a given Index, or null. It skips null entries, which suits lists such as AllCardsWithSkillIngredient. UseCustomMouse exposes InputMgr.MouseControl so battle code does not have to reach into input settings. A test should check two things. A battle ending during turn start must not raise OnAfterPlayerTurnStart. A normal turn start must raise it once.